The CSV export is producing misaligned output. It labels "Delta X" and "Delta Y" by column index, so the headers end up on the wrong columns whenever the grid's column order changes. In the not-used rows, an empty Reason or Comment cell is skipped, which shifts every later value one column to the left. The headers need to match their data and every row needs the same column layout.

Right now the header loop in clsExportCSV writes "Delta X" for column index 6 and "Delta Y" for index 7, and every other column gets its HeaderText. That only works while the grid keeps that exact order, and the order can probably differ between grids or after columns are added. A safer key is each column's DataPropertyName, "deltaX" and "deltaY", because it follows the data wherever the column sits. I'd rather do that than adjust the indices, which would break again the next time a column moves.

In the per-row section, Reason and Comment are only written when they are non-empty. A blank Reason therefore drops its separator and Comment moves into the Reason slot. I'll write both fields every time, so empty values still produce ", ". The Comment column also has to exist on the used and not-used tables that the forms build, or dt.Rows[i]["Comment"] will throw. A test should export one row with an empty Reason and check that Comment stays in its own column, and it should also reorder the grid columns and check that the delta headers follow their data.